The admin password dialog tests do not use the dialog the way the application does. They show it modelessly and call the key handler directly, so they never run the modal close path that real callers hit. That close path has a problem: closing validates the password box again, and the validation code asks for another close each time it runs, even after the form is no longer shown. I want the tests to drive the dialog modally with a real Enter key. I also want the dialog to close cleanly exactly once, for the correct password and for an empty one.

Today the `Enter` helper in the tests builds a `frmAdminPassword` and calls `Show()`. It fills `txtPassword`, calls `txtPassword_KeyDown_1` by reflection with an Enter key, and pumps messages once with `WaitUntil(() => true)`. The assertions then look at `Visible` and `OkUser`. That proves the handler logic but not the dialog's life as a modal window. In the form, the validation handler reacts to the placeholder password or an empty box by posting `this.Close` through `BeginInvoke`. The form's own comment says this is needed because closing validates the children again.

That second validation is the cause. When Close runs, validation fires again, the text still matches, and another close gets posted. At that point the form is already on its way out, or hidden once a modal loop ends. A stray posted close on a dialog that has ended, or whose handle is going away, is probably at best pointless and at worst an error. I want the close requested once, while the form is still shown, so I make the `BeginInvoke` depend on `this.Visible`. I considered keeping a separate "closing" flag, but `Visible` already says what I mean and adds no extra state.

For the tests, `Enter` should call `ShowDialog()` the way a caller does. Work that must happen while the dialog is up goes into a callback the harness runs once the form is shown. In that callback I type the password and send a real `{ENTER}` through `SendKeys`, so focus moves to OK and validation runs naturally. An optional second callback lets a test check state while the dialog is still open. The wrong-password case needs it. It asserts that the single "Invalid Password!" message appears, that the form is still visible, and that `OkUser` is false, then clicks `cmdCancel` to end the dialog.

The tests should pin down three things. First, for each case `ShowDialog` returns and the harness reports everything as done. Second, the correct password sets `OkUser` with no messages. Third, an empty password closes the dialog without setting `OkUser`. I still need to confirm that the harness hooks and the done flag behave as these tests expect.